Once the sidebar is closed by hand, it stays closed for good: reopening it is not remembered, so every later rebuild in the default mode starts closed again. The sidebar should instead come back in whatever state the user last left it.

Right now the open/close command's click handler writes to user storage only when the sidebar is open, which means only on a closing click. It stores true under SidebarClosed. The opening click never clears that flag. On rebuild, the default branch reads wasManuallyClosed once and forces App.Sidebar.Current.IsClosed to true whenever the flag is set. So a single manual close sticks forever. The fix is to have every click record the state it leaves behind: store !Current.IsClosed before toggling. I prefer this to clearing the flag in a separate opening branch because one unconditional write keeps storage and state in step.

The other settings modes still force their own state, so this matters only in the default path, and the comment there should now say "left closed" rather than "never closed". A test should close, then reopen, then rebuild in default mode, and check that the sidebar starts open. A second test should close, then rebuild, and check that it starts closed.